After a login, the saved account preferences need clear behaviour. If the user chooses not to remember the password, no password should stay stored, and auto-login must not stay on even when it was requested, since it cannot work without a saved password.

The account session tests cover entitlement and presentation but do not yet pin down how credentials are saved after a login. I want a test around AccountCredentialPersistence.PersistAfterLogin that starts from an existing AccountPreferences with Username "old", AutoLogin true and Password "x", so that leftover state is visible. When rememberPassword is true and the username arrives as " zs ", the result should hold the trimmed "zs", the new password "pw", and AutoLogin still true. RecentUsernames should list "zs" first and then "old", so the previous name is pushed down, not dropped.

The key edge case is forgetting the password. When rememberPassword is false, even with autoLogin explicitly true, Password must come back empty and AutoLogin false. Auto-login without a stored password makes no sense. I assert both fields together as tuples so that a partial fix fails.